KnightVisualController copies FX lists into throwaway local variables right before looping over them. It does this in three places: the upgrade-FX disabling path when the knight goes inactive, the FX handler attach routine, and its inner loop over upgrade volumes. These temporaries add noise and make the loops harder to read. The loops should iterate the fields directly, with behaviour left unchanged.

Right now, whenever the controller loops over m_FxHandler.m_UpgradeFXs, it first copies the list reference into a local (upgradeFXs) and then runs foreach over that local. The inner loop over fx.m_UpgradeVolumes works the same way through upgradeVolumes. None of these locals is used anywhere except as the foreach source. Only the list reference is copied, not the list, so iterating the field directly is equivalent. Each field expression is evaluated once, when the enumerator is obtained. If a list is changed during the loop, that behaves exactly as it does today. Null handling does not change either. The inactive branch already checks m_FxHandler != null. In the attach routine, m_FxHandler is assigned and dereferenced just before the loop, so inlining the field brings no new null risk.

I'm only removing the indirection. I'm not switching to for-loops or caching into a field, because that would change more than readability calls for. Once the temporaries are gone, the List<> type may no longer be named anywhere in the file, so I should check whether the System.Collections.Generic using is still needed. A test only needs to confirm that deactivation still disables enabled upgrade FX and that attaching still reparents each FX and its volumes under the matching attach points.